Several problems in how the editor talks to the site over HTTP need fixing. When a caller passes an explicit POST body, it is thrown away and an empty body goes out instead. Responses are never closed, including error responses, so connections are probably held open and later requests can stall. A reply whose Content-Type is "text/xml" with a charset parameter is not treated as XML. An upload reply that has whitespace after its terminator marker comes back with the wrong text cut off. Requests should carry their bodies, release connections, and return correctly parsed replies.

The body is lost in two places. `parseUrl` sets `body2` to an empty string and fills it only when `body` is empty, from the query string. So a body the caller supplies never reaches `loadPostData`. On top of that, the wrapper that brackets calls with `onWaitStart` and `onWaitStop` passes "" to `PostMessage2` instead of its own `body`. Both need fixing: `body2` should start as `body`, and the wrapper should forward `body`. The existing query-string behaviour for empty bodies stays as it is.

`PostMessage2` declares the `HttpWebResponse` inside the try and never closes it. When the server returns an error status, `GetResponse` throws a `WebException` whose `Response` also holds the connection. I plan to move the variable above the try and close it in a finally, because it is assigned partway through and used all the way down. A `using` block would mean restructuring the early returns and the header loop. In the catch, I close `WebException.Response` when it is present. The header check compares Content-Type to "text/xml" exactly, which misses values like "text/xml; charset=utf-8", so it should match on the prefix.

In the upload path, success is tested with `response.Trim().EndsWith(closeString)`, which tolerates trailing whitespace. The strip, however, takes `closeString.Length` off the untrimmed end. With a trailing newline, that cuts the wrong characters. Removing from `LastIndexOf(closeString)` drops the marker and anything after it. Because the trimmed text ends with the marker, its last occurrence is the terminator itself.

Tests should check that:
- An explicit body arrives at the server.
- An XML reply with a charset sets `isXml`.
- Repeated requests, including error statuses, keep working.
- An upload reply with trailing whitespace returns clean text.